When the dark monster reencounter cutscene ends with the dontMoveMonsterDown option set, the real dark monster and its spawner end up 1000 units above where they started. After the scene, they should sit exactly where they began, whichever way the option is set.

At the end of the cutscene, the cleanup restores scripted camera movement to false, exits cutscene mode, and then always raises targetDarkMonster and its mySpawner by Vector3.up * 1000f. That raise is meant to undo the lowering done in Start. The existing comment already says Start skips the lowering when dontMoveMonsterDown is set. So in that case the raise has nothing to undo, and both objects drift 1000 up.

The fix is to guard the raise with the same flag Start checks, so the two moves stay paired. I could instead lower the monster unconditionally in Start, but that probably defeats whatever reason the flag exists for, so I'll make the exit match Start. I'll keep the monster and spawner moves together inside the guard and update the comment. This relies on dontMoveMonsterDown not changing between Start and this point, which needs a look. A test should run the scene with the flag set and unset and check that both positions end up unchanged.